The balance knob on the song panel, and the matching balance and mix knobs in the track views, start at 0 and reset to 0 on double-click. New objects start with a balance of 1, so the knobs should start at and reset to 1. Separately, clicking a custom button on the song panel fails when no rack is available. It should do nothing instead.

Today balanceKnob in SongPanelView is given 0 through both SetValue and SetDefaultValue, and its comment says a reset goes to the 0 end. The range runs from 0 to 1, but a new object starts with balance 1. So the knob shows the wrong end before any value is pushed in, and a double-click reset sends it there too. I am setting both the value and the default to 1 and rewriting the comment to match. TrackInspectorView's mixKnob and TrackView's m_BalanceKnob use the same 0/0 pattern, so they get the same fix. If I changed only the panel, the views would disagree. I still need to check whether anything relies on the knob reading 0 before the first update.

The three OnCustomButtonNClick handlers call host.GetRack().PressButton directly. GetRack can probably return null, for example when nothing is loaded. Using a null-conditional call turns a click with no rack into a no-op rather than a failure. Tests should check that each knob starts at 1 and resets to 1, and that a custom button click with no rack does not throw.